Pushing or pulling formula constraints goes wrong when the target formula holds the same material both as a concentrate and as a non-concentrate. For a product master that maps to an active product, the wrong target constraint can be picked. When an overwritten framework value has to be cleared, a duplicated material makes the operation throw. Both entries should be handled correctly, with no exception.

Today, for a pushed ProductMaster constraint that maps to an active product through activeProductIdByProductMasterId, the target constraint is found by comparing only x.Id with productId. The existing comment already admits that this ignores the concentrate flag. Nothing checks the domain type either, so a non-product constraint that happens to share that numeric id could match. I'm tightening the lookup so it requires DomainType == BestmixDomainType.Product, the same id, and IsConcentrate equal to the pushed constraint's flag. I'm not relying on matching by typed id, because the typed id does not carry the concentrate distinction.

The clearing branch runs under commandId.HasValue, the other-framework check and isFrameworkValueOverwritten. It uses SingleOrDefault on MaterialTypedId, which throws as soon as the concentrate and non-concentrate entries of one material are both present. Since both come from the overwritten framework value, I'll iterate every match and add each one to constraintsToClear.

The sibling helper has the same lookup and the same SingleOrDefault pattern, so it gets the identical fix. Tests should cover three cases. First, a product master whose mapped product exists in the target both as a concentrate and as a non-concentrate, checking that the matching flag is chosen. Second, a mapped product whose id is shared by a constraint of another domain type. Third, clearing with a duplicated typed id, which must not throw and must clear both entries.